The catch blocks in the WebApi service classes name their caught exception `dt`. That name says nothing and hides that the variable is an exception. Rename it to the usual `ex` across these services, so the error-handling code reads consistently and is easier to maintain. Logging and rethrow behaviour must stay exactly as it is.

Each method in this service wraps its work in a try block. On success it logs "Transaction completed successfully" and returns its value, which in one method first passes through ValidateFetchResults. On failure it catches Exception as `dt`, logs only `dt.Message` through `_logger.LogError`, and rethrows with a bare `throw`, so the original stack trace survives. The only problem is the identifier: `dt` is unclear and reads like a date or data table, not an exception. I'm renaming it to `ex` in all four catch blocks here and in the sibling services that have the same block around `groupedData`. The other services with this pattern still need a look so none is missed.

I'm deliberately not changing anything else. I could pass the exception object to LogError to capture the stack trace, or switch to structured logging, but that would change what gets logged, and the comment above the first block documents the message-only logging as intended. A pure rename changes no behaviour. Building the project is enough to confirm it, and the existing tests should pass unchanged.